Some parameter and loop variable names in this code are cryptic. The lambda behind the Reset button and the local helper that sets selection state both use short names like `ss`, `ee`, `i` and `ii`. Rename them to descriptive names so the code is easier to read and maintain, with behaviour left unchanged.

The `LeftTextClick` lambda takes `(ss, ee)`. The reset helper `resetState` takes a list called `i` and loops over it with `ii`. For each item it sets `SelectState` to SELECTED when the item's `ID` equals `(int)_chosenTransactonType`, and to NOT_SELECTED otherwise. A null list returns early. The names tell a reader nothing, and `i` for a list is misleading, since `i` normally means an index. I'll use the conventional `sender`/`e` for the event handler, and `items`/`item` for the helper. That matches standard .NET practice and needs no other structural change.

This is a pure rename in local scope. The null check, the comparison and the assignments stay the same, and so do the odd field name `_chosenTransactonType` and the redundant parentheses. I'll leave those alone to keep the change focused. I need to check that `sender` and `e` don't shadow or clash with anything in the enclosing scope, which is unlikely in an expression-bodied property. No new test is needed beyond the existing behaviour. If there is a test, it should still confirm that the matching item ends up selected, the others end up not selected, and a null list is skipped.